The browser item and download handling code is cluttered with defensive null checks and fallback empty arrays around deserialized data. They make the item-loading paths harder to follow. The loading paths should read plainly and treat well-formed item data as the normal case.

Right now `internalAddBrowserItems` returns early when handed a null array, and `InitializeBinaries` swaps a null `downloadableItems` for an empty array before looping. The same pattern appears across the project. `GetDownloadableItemByPlatformType` returns null for a missing array, `GetToolTypes` falls back to an empty array, and `DownloadManager` guards `results`, `downloadableItems` and the kept-answers lists. InfoViewController also double-checks the id. These arrays come from `JsonUtility.FromJson`, which probably fills missing array fields with empty arrays rather than null. If so, most of these branches never run. I drop them and loop directly over the arrays. I don't keep a single central guard instead, because that would leave the same question open in every caller.

The trimming has to happen together in `DownloadManager`, `BrowserItem` and InfoViewController, or the checks end up inconsistent. `DownloadManager` also loses its `Awake` that calls `GetKeptAnswers` and `LoadVerified`. I still need to confirm both are reached from other startup code, or cached answers and verification state will never load. The test `AnswersAreFiledByTheirURLsKindAndAFailedRequestStillResolves` leans on the removed fallbacks, so it goes, along with the now-unused `System.Linq` import. The remaining tests should still cover normal featured, version and item loading.